The generated array marshalers test `VariantArg.Kind` against bare numbers: 0 for a plain object, 2 for a list, 3 for a sequence. A reader has to remember what each number means, and the same numbers are copied into every per-type marshaler. Make these checks name the kind they mean, so the code reads clearly and stays consistent across all the generated marshalers.

Today `ToProtoArray` branches on `arg->Kind == 0`, `== 2` and `== 3`, then throws `NotSupportedException` for anything else. The slice-assignment path tests `srcPtr->Kind != 0` to decide whether the handle wraps an `ISiApiStruct` whose `Target` holds the real object. The comments there explain that "Kind 0" is a plain object, which shows the numbers are not self-explaining. The same pattern repeats in every generated marshaler: CalendarDay, ImapMessageInfo, X509Certificate2, ModifiedProperty, ExtendedProperty, int, object and others.

I'll compare against named members `VariantKind.Object`, `VariantKind.List` and `VariantKind.Sequence` instead of numbers. That means `VariantArg.Kind` has to be typed as `VariantKind`, and the enum's underlying values must still be 0, 2 and 3. Otherwise existing callers that pass raw values break. Value 1 has no name here, and I shouldn't guess one. The generator template probably needs the same edit so regenerated files match. Tests should pin down that object, list and sequence args still reach the same branches, and that an unknown kind still throws.